The game-logic code for the level screen compares type codes as bare integers everywhere: tile object types, tile types, minion types, arrow kinds and movement modes. Checks like getType() == 2 or GetMinionType() == 1 say nothing about what they test, and a wrong number is easy to miss when reading. I want every one of these checks in this file to say by name what it is testing, such as arrow, goal, penguin, shark or trampette, while the behaviour stays exactly the same. That makes the turn-resolution and input-handling logic readable and safer to change.

Right now this file tests object kinds against magic numbers throughout. When it counts fish and wires up spawner pools at level load, tile object type 4 is a pickup, 1 is a spawner, 6 is a shark spawner and 7 is the ice-cube generic spawner. In the gesture handlers, tile type 0 is a base tile where arrows can go, and object type 2 is an arrow. At the end of each turn, object type 3 is the goal, minion type 0 is a penguin, 1 a shark and 2 an ice cube, move type 0 is walking, and arrow kind 4 is the circus trampette. The pushing logic is the worst case: one condition nests ice-cube, arrow and trampette checks with no word saying which is which.

I'm not changing any behaviour. I'm swapping each literal for the named constant that already describes it: TileObj.PICKUP, SPAWNER, SHARKSPAWNER, ICECUBE, ARROW and GOAL on the tile object class, Tile.TILE_T_BASE, Common.MINION_PENGUIN, MINION_SHARK, MINION_ICECUBE and MOVE_WALK, and Arrow.ARROW_TRAMPETTE. I'm not adding an enum. The getters return ints, and an enum would spread into every subclass and every call site outside this file, which is much more than this cleanup needs. Putting the constants on the classes that own each concept, and minion and move kinds on Common, keeps each code next to its meaning.

What matters most is that each constant holds exactly the number it replaces. I still need to check the definitions in TileObj, Tile, Arrow and Common. In particular I have to confirm that TileObj.ICECUBE is 7 and means the ice-cube spawner object, while Common.MINION_ICECUBE is 2 and means the minion. These are two different values with similar names, and mixing them up would quietly break spawner pooling or crushing. The same goes for TileObj.SPAWNER being 1 and Common.MINION_SHARK also being 1. They collide as numbers but belong to different namespaces, so I must use the right class each time.

The arguments to isEmpty(minions, true, 2) and isBlocking(0, 2) need care too. I'm reading the 2 as a minion type and the 0 as a move type, based on the parameter positions and on how the nearby code treats ice cubes moving by walking. I'll check the Tile method signatures before I commit to Common.MINION_ICECUBE and Common.MOVE_WALK there. Cast targets stay the same, such as (Arrow), (CircusTrampette) and (IceCubeGeneric), so every check still guards the same downcast.

Other files probably contain the same literals. Those can be cleaned up separately. This pass covers only this class, so nothing else has to change as long as the constants already exist and are public.

Since the values are the same, a test should show that gameplay is unchanged. A level with penguins, sharks, ice cubes, fish and a trampette should end each turn with the same outcome as before: the same fish count, the same penguins cleared, the same shark-on-ice-cube and shark-on-penguin results, the same penguin merging and the same push-blocking decisions. Placing, deleting and rotating arrows by tap and drag should still affect only non-fixed arrows on base tiles. A small assertion that pins each constant to its numeric value would catch anyone renumbering them later.